The dashed hatch-fill routines use a local called `yy` to hold the X coordinate where each dash ends. Every row already has a real vertical coordinate (`Y` or `ymini`), so `yy` reads like a second Y value. In the rotated variants, where expressions such as `yy * co - Y * si` appear, this is especially misleading. I want this variable to have a name that says it is the end X of the current dash, in every function that uses the pattern. Drawing output must stay exactly the same. The goal is only that the dash loops are easier to read and maintain.

Several fill routines draw one scan row of dashes the same way. They keep a start `xx` and set the end to `xx + dash0`. The end is clamped to the span limit: `x1`, `x11` when walking around a hole, or `xh` in the routine that reads `xI3`. They copy both values into `pd.X` and `pa.X` and call `DrawLine`. Then they move on with `xx = end + dash1` until `xx` reaches the limit. The end value lives in a local called `yy`. It is declared next to `xx` and also used to build the initial `pa` point.

The problem is only the name. `yy` never holds a vertical coordinate. The row's vertical position is `Y` in the first three routines and `ymini` in the last. In the rotated routines, the inverse-rotation lines become `pa.X = yy * co - Y * si` and `pa.Y = yy * si + Y * co`. A reader easily takes `yy` for a y term in that formula and suspects a transposed rotation, when in fact the code is correct. Giving it a name that pairs with `xx` as "x final" makes the formula read the way the comment describes: x' = x*co - y*si.

The repeated do/while blocks invite pulling the dash loop into a helper that takes start, limit and row. I am not doing that here. The loops differ in small ways: some draw unrotated, some rotate by `co`/`si`, and some use `Y` and others `ymini`. The hole-walking branches also change `xx` between calls, and some check it against `offs`. A helper would mean rearranging control flow in code where behavior depends on exact float sequencing. A rename keeps every expression and every comparison the same, `xfin > x1` just as before, so the risk is close to zero. It also does not stop a later refactor.

The rename has to be complete within each routine. That covers the declaration, the `PointF pa` initializer, the assignment, the clamp test, the clamp assignment, the `pa.X`/`pa.Y` writes and the step `xx = ... + dash1`. It applies to all four routines that use the pattern, including every hole and `ipr11 == 4` branch in the last one. A single missed use would not compile, because `yy` would no longer exist. I still need to check that `xfin` is not already declared in any of those method scopes or in an enclosing block. C# would reject such a clash. A field with that name would be shadowed silently, so that needs a look too. I should also search the file for other `yy` locals with different meanings, which must not be touched.

There are no behavioral edge cases, since values, types (`Single`) and evaluation order stay the same. The comment that `sp` must be positive so the loop advances still applies unchanged. The existing comments mention x values and phase, not `yy`, so I expect none of them need rewording. That is worth confirming while editing.

For verification, the build succeeding is the main check that no use was missed. Beyond that, a rendering comparison is the right test. It should fill a few polygons with dashed hatching at zero and nonzero rotation, with and without holes, and require the resulting bitmaps to match pixel for pixel with the current output. Any difference would mean something other than a rename slipped in.